On multi-monitor setups the overlay will not stay on a secondary monitor. The bounds check only knows the primary monitor's work area, so an overlay placed correctly on another screen looks out of bounds and gets pulled back onto the primary one. The overlay should stay on whichever monitor it is on. It should be kept inside that monitor's work area, including the taskbar exclusion and DPI scaling.

Both the visibility/placement logic and EnsureOverlayInsideWorkArea read SystemParameters.WorkArea. That value describes only the primary monitor, in DIPs. When the overlay sits on a secondary screen, its coordinates fall outside that rectangle, so the clamping treats it as offscreen and moves it to the primary monitor. The existing comment already admits this. The fix is to ask for the work area of the monitor that actually holds the overlay's window. I'll use Screen.FromHandle on the window's interop handle and take its WorkingArea. That rectangle is in device pixels, so I'll divide it by the DpiScaleX/DpiScaleY from VisualTreeHelper.GetDpi(this) to get DIPs. Both call sites will go through one helper so they can't drift apart.

There are edge cases. GetDpi returns the DPI of this window's monitor, so if monitors have different scaling, converting another monitor's origin with it is only approximate. It is probably fine, because the screen chosen is the window's own. If the handle is zero before the window exists, Screen.FromHandle probably falls back to the primary screen. EnsureOverlayInsideWorkArea already returns when the window is not IsLoaded. The project must reference System.Windows.Forms, and that still needs checking. A test should confirm that an overlay placed on a secondary monitor stays there, and that it is clamped within that monitor's bounds at non-100% scaling.